The coroutine classes in CoroutineHost3 carry generic names, WaitSequence and WaitSequenceEnumerator, that hide which payline check they run. Rename them so that the names say this is the line-10 right-to-left check. That way readers and stack traces can tell the many similar payline coroutines apart.

Today CoroutineHost3 holds a nested generator, WaitSequence, which wraps an enumerator, WaitSequenceEnumerator. The enumerator's MoveNext runs one step of the payline check and resets the win counters on first entry. Sibling classes across the project use the same vague names: IdleEnumerator, EmptyRoutine, SlotLineGenerator, WaitForSecondsGenerator. So several different line checks look alike, and nothing ties a class to its line or direction. The wider rename gives each line check a CheckLineNN name. This one becomes CheckLine10RtlSequence with CheckLine10RtlEnumerator, in line with checks such as CheckLine12RtlGenerator and CheckLine17RtlGenerator.

Both classes are partial and split across files, so every partial declaration has to be renamed together, or the halves become separate types. That includes the constructors and the fully qualified new expression in GetEnumerator. Behaviour does not change. Any remaining references to the old names elsewhere still need a search. A build, plus a check that the coroutine still starts and yields its WaitForSeconds steps, covers it.